The column-resizing code in the data-entry grid uses local variable names that don't match what they hold. The per-column width adjustment is called "footer", and the sum of hidden column widths has a meaningless name. This makes the maximize-resize logic hard to follow and easy to break. The names should describe their contents, and the resizing behaviour must stay exactly the same.

When the form is maximized, the resize routine counts the visible columns and adds up the widths of the hidden ones. It then takes the grid's current width, minus the visible part of m_GridWidthSize, and divides that by the visible count. The quotient is an extra width, and each column whose width is set gets m_CellSize[i] plus that value. The logic is fine, but the per-column addition lives in a variable called iFooter, which suggests a footer row. The hidden-width total is iNotSizeTtt, which is unclear. The Japanese comments already call them 列ごとの補正幅 (per-column correction width) and 非表示列の幅の合計 (sum of hidden column widths). So I'm renaming them to iAddCellSize and iNotVisibleSize to match the comments.

This is a pure rename inside one method. No expression, integer division, loop bound or condition changes. The zero initialisation also stays, so when the maximized branch isn't taken, columns still get m_CellSize[i] unchanged. Both variables are local, so nothing else needs updating. A test, or a quick manual check, should confirm that column widths after maximizing and restoring are identical to before, including with some columns hidden.